The device configuration code, including SetFunctionsType, currently fails on hosts that have no WPF, such as a headless service. Those hosts should be able to load and configure the device. Client channels must keep building their function list on the WPF UI thread as they do today.

SetFunctionsType checks MessageChannel.IsClientChannel. On a client channel it calls SetFunctions through Application.Current.Dispatcher.Invoke. Otherwise it calls SetFunctions directly. Because the dispatcher lambda sits inside SetFunctionsType itself, the JIT probably has to resolve the WPF Application type just to compile the method. On a host without the WPF assemblies that resolution would fail before any line runs, even though the server path never touches the dispatcher. Guarding with a runtime check doesn't help, since the failure would come at JIT time rather than at execution.

I'm moving the dispatcher call into its own private method, SetFunctionsOnUiThread, and marking it NoInlining so the WPF reference stays out of SetFunctionsType. Client behaviour stays the same. The HL7 transformer interfaces and classes need the same kind of split: editors typed as object, and ValidationError handling moved into separate methods. A test should run SetFunctionsType on a non-client channel without WPF present and check that MapTables and MessageChannel are set on the instance.